The game tests keep a private constant that just copies Program.KilledLayer. That duplicate alias sits oddly between two test methods and adds indirection. The tests should refer to the killed layer the same way they already refer to Program.NakedManLayer, so there is a single source of truth.

In GameTests, a private const KilledLayer is set to Program.KilledLayer. It is declared between the crate-explosion test and NakedMenFallChaseHopCratesAndAreStunned. Both tests assert against the bare KilledLayer, yet the stunned-man test checks Program.NakedManLayer directly a few lines later. The alias gives no extra meaning and makes a reader look up what KilledLayer resolves to.

I'll delete the constant and write Program.KilledLayer at both assertion sites: the crate's layer after "z 30" and the man's layer once he is stunned. Behavior is the same, because the const was a compile-time copy of the same value. The only other option is to keep the alias and use it everywhere, but that spreads the indirection further. I should search the file for any other use of the bare KilledLayer, since removing the constant would break it. Nothing new needs testing. Both existing tests should still pass unchanged.